The schema-watch test only checks that an entity in a dropped-in schema file shows up in queries. It never checks that verbs declared in that file can be invoked while the file is present, or that they stop resolving once the file is deleted. Without that, a stale verb registration or an unwired code-behind verb could go unnoticed.

Right now the watched-schema test writes Added.xml with one entity, Watched.Thing, and an ID property. It polls a SWQL query until the entity appears, asserts the row, then deletes the file in a finally block. Verbs from a hot-loaded schema never get exercised, and nothing checks what happens after removal. I want the schema to declare a verb named Twice whose method is Twice. Its codeBehind points at InformationService.Tests.TestVerbs in this assembly, which probably still needs a look to confirm the method exists. While the file is present, invoking it with VerbTests.Argument(7) should return a Value element. I expect "7", but the exact return depends on TestVerbs.Twice, so I need to check that value against it. Argument is private in VerbTests, so it has to become internal.

After the delete, removal is asynchronous. I poll the query up to 100 times with a 100 ms sleep until it returns no rows. Then I assert that invoking the verb throws a FaultException whose message contains "not defined". That pins down that the verb registration goes away together with the entity. It also avoids a fixed wait that could make the test flaky.